The class aketakagi is meant to make its object's scale wobble randomly each physics tick, but it never moves. The random offset collapses to zero every time, so the object stays fixed at its base size. It should visibly jitter within roughly ±0.6 of that size.

In FixedUpdate, when NameMatch is 0, OffsetX and OffsetY are set by casting Random.Range(-0.6f, 0.6f) to int. The cast truncates toward zero, and every value in that range has a magnitude under 1, so both offsets always come out as 0. The fields are also declared int, so they cannot hold a fraction anyway. As a result, scale.x is always exactly 2.8f. The same probably holds wherever OffsetY is applied further down, and that still needs a look.

The fix is to declare OffsetX and OffsetY as float and assign the float range result directly, with no cast. Rounding instead of truncating would only give -1, 0 or 1, which is not the subtle wobble intended. One thing to check is whether the inspector or other scripts read these fields as ints, since the public type changes. A test should confirm that scale.x varies between about 2.2 and 3.4 across ticks and is no longer stuck at 2.8.